The username screen still posts its "/profile/update" request and handles the reply through the old web API request and response types. The other auth pages are moving off those types. This page has to move with them so the auth flow keeps compiling and stays consistent.

Today PostChangeUsername builds a WebApiRequest for "/profile/update" with the Post method. It adds two form fields, "onlyUsername" set to 1 and "username" taken from InputUsername. It then executes with an Action<WebApiResponse> pointing at PostChangeUsernameFinished. The other auth pages (forgot password, add email, log in, sign up) are switching to ApiRequest, AddParameter and ApiResponse. ProfileManager's callbacks now take Action<ApiResponse>. If this page keeps the old types, the auth pages end up on two different request APIs.

I am doing a straight swap. The endpoint, method and constructor arguments stay as they are, AddFormField becomes AddParameter, and the callback signature moves to ApiResponse. The waiting-screen calls and the IsSuccess check do not change. I am not redesigning the call. The one thing I still need to check is that AddParameter accepts the int 1 and encodes both values the same way AddFormField did. A test should confirm that the request still carries "onlyUsername" and "username" and that a successful response still takes the success branch.